The methods that fetch HubSpot forms and refresh the OAuth token set up objects they never use: a serializer that sits idle and a URL builder seeded with the base address but probably never read. The second serializer also carries a numbered name. This clutter hides what the methods actually do and should go, with behaviour left unchanged.

In the forms method, a JavaScriptSerializer named JSS is created near the top and never used. A StringBuilder url is filled with Endpoints.BASE_URL, and I still need to confirm that nothing in the request-building section reads it; the compiler will tell me if something does. The serializer that does the work is created later as JSS2. The result list is first set to an empty List<HubForm> and then overwritten straight away by the deserialization. The token-refresh method in the other file has the same dead JSS and url and the same JSS2 naming, so I clean both up together to keep them consistent.

I remove the dead serializer and builder, rename JSS2 to JSS, and declare ret directly from Deserialize, because the empty list was never observable. The request, the response read and the log line stay the same. The existing comments still describe what happens with an error body: one that is not a JSON list throws, and a literal "null" leaves ret null, so the count line throws. This cleanup does not change that, and it needs its own look. A test only needs to show that a successful response still yields the same forms and the same count.